The main activity in the ObtaTia operator app has handler and helper methods whose names say nothing about their purpose or are misspelled: click handlers called Bbot, Bbot2 and Bquit, connectivity callbacks called Dl and Dl1, a request helper called doNothingk, and typos such as GetUserLits, ShowLoginAlerDialog and Finishwork. Parameter names like _Str, s1 and str are just as vague. Reading or changing the activity means tracing every handler back to its wiring. Please give these members clear, correctly spelled names that describe what they do, with no change in behaviour.

Today the activity wires its events to methods whose names have no link to the views or events they serve. llStart.Click goes to Bbot, llEnd.Click to Bbot2, llSettings.Click to Bquit, and repeatBtn.Click to PovtorBtnOnClickListener, which is a transliteration. ConnectionStatusChanged is handled by Dl. ConnectionRestoredEvent is attached, detached and re-attached with Dl1 in several places. The method that PUTs a TransportedData to a server path and reports failure is named doNothingk, and the one that shows the visit-results view and posts to /operator/getvisitresults is doNothingkStopService. The helper that fills the spinner with "Нет свободных окон" is doNothingk1. None of these names tell a reader what happens.

The cause is just naming, so the fix is a rename with no logic touched. For click handlers I use the usual C# form of control name plus _Click: LlStart_Click, LlEnd_Click, LlSettings_Click, RepeatBtn_Click. That fits the handlers already in the file, such as LlExit_Click and ButtonBacc_Click. For the connectivity events I pick OnConnectionStatusChanged and OnConnectionRestored. The request helpers get names from what they do: SendTicketCommand, since it sends transfer and endservice commands; EndClientService for the method that starts the end-of-service flow; ShowNoFreeWindows for the empty-spinner case. Typos are fixed as well: GetUserLits becomes GetUserList, ShowLoginAlerDialog becomes ShowLoginAlertDialog, Finishwork becomes FinishWork. The nested OnMySpinnerClickListener becomes OnSpinnerItemSelectedListener because it implements IOnItemSelectedListener, not a click listener.

Parameter names get the same treatment where they are unclear. _Str in GetPasswordHash becomes password. s1 in SendTicketCommand and str in EndClientService become path, because both are appended to "http://" + ip. Every use inside the bodies has to follow, including the comparison against "/operator/transfer_client_to_window/" that chooses the "Не удалось" toast. I keep the Method parameter, the `d` sender in RepeatBtn_Click, and member names like isNeadStop, so the scope stays small and reviewable.

The main risk is a missed reference. For ConnectionRestoredEvent the subtraction in the cancel path and the one inside the handler itself must use the same new name as the addition. If they don't, the build fails, or with a stale overload the handler never detaches, and then restore would run more than once. FinishWork is called from the end button and from the isNeadStop branch. GetUserList is called from two spots, and EndClientService from three. GetPasswordHash is internal static, so another class in the assembly may call it. Renaming its parameter doesn't break positional callers, but any named-argument call would need a look. Android layout XML may point to handlers by name through onClick attributes. That is probably not the case here because everything is wired in code, but it is worth a search.

The Russian comments and user-facing strings stay exactly as they are. So do HTTP methods, paths, timeouts and the SHA1-plus-Base64 hashing, since the job is readability only.

For checks, a clean compile is the main gate. Past that, I would confirm by hand that the start, end, settings and repeat buttons still do what they did, that restoring a lost connection runs the restore step only once and that cancelling it detaches the handler, and that choosing a window in the spinner still transfers the client. A unit test on GetPasswordHash that fixes the output for a known input would also show the parameter rename changed nothing.